The rank popup's "my rank" and "add score" requests both call the top-players endpoint. Players never see their own rank, and scores are never submitted to the leaderboard. Each request should reach its own server endpoint so the leaderboard works.

In RankPopup, RequestRank_MyRank and RequestRank_AddScore both build their UnityWebRequest against Config.SERVER plus "/api/v1/getTop", the same path the top-list request probably uses. The JSON bodies already differ. One sends only the username, and the other sends the username and a score. So the server gets those bodies on the wrong route, probably ignores the extra fields, and answers with the top list. The cause is most likely a copy-paste of the getTop coroutine where the path was never edited. The fix is to point each coroutine at its own route, "/api/v1/getMyRank" and "/api/v1/addScore".

I am leaving the rest of each request as it is: the raw upload handler, the buffer download handler, and the hardcoded "testuser" payload. I still need to confirm that the server really exposes those two route names. I also need to check whether the response parsing in each coroutine expects a top-list shape, because it will now get a different one. A test should check that each coroutine hits its own path and that a submitted score appears in the next getTop result.